When the player walks into the gift and the popup opens, the hidden movement stick can stay held, so the player may drift after the gift is taken. The player should stand exactly where they stopped. Also, audio should count as on in saved settings unless the player turns it off.

The gift test in DayTests teleports the Player to (4, 0, -4), waits 0.1, checks for GiftPopup, and taps TakeGift. Teleporting skips the joystick, so the test cannot catch the real case: the player walks into the gift with a finger on LeftStick, and the popup probably hides the stick while it is still held. When InGame comes back, that held input can carry on moving the player. I will make the popup release the stick when it hides it, rather than clear movement later on the InGame side, because the release belongs to whatever hides the control.

In the test, I replace the teleport with "drag LeftStick 20 -20" and a one-second wait. I record the Player position while the popup is up, tap TakeGift, wait 0.5, and assert the position has not changed. The PocketUpgrade check stays as it is. In the pause test, I also assert that LoadBool("AudioSettingsAudioOn") is true beside FPSSettings, so sound defaults to on unless it is turned off. The audio settings save logic probably needs a look to make that default hold.